The scheduled-report runner and the alert sender are hard to follow because their local names and comments say the wrong thing. The column that decides whether a scheduled report is shown or mailed is called "show to GUI", yet zero means run and anything else means email. The alert parameter string is described as "server;report?recipients", when its first part is really the report name and its second is the report type. Please make the names and comments match what the values mean, without changing behaviour, so the next person editing alert parameters or schedules does not misconfigure them.

In RunReport, each row of the schedule reader gives me column 1 as a trimmed string held in id, column 2 as type, column 3 as a short held in showToGUI, then recipients and an optional SQL text. The branching runs frm.RunReport or frm.RunSQLReport when showToGUI is 0, and mails through EmailReport or EmailSQLReport otherwise. So the flag means the opposite of its name: non-zero sends mail, and the existing comment just above already says that any other value mails the report to RECIPIENTS. The value in id is passed wherever these methods take a report name, so it is the report name, not a row key.

In sendAlert, method 3 splits prms at ";" and "?" into server, rptName and recipients, and method 5 splits at ";", "?" and "|" into server, desc, SQL and recipients. But those first two pieces go into the same argument slots that RunReport fills with the report name and the type. In method 5 the split-out server goes straight into the report-name slot of RunSQLReport and EmailSQLReport, and desc into the type slot. The comments describing the layout, "server;report?recipients" and "server;description?sql|recipients", therefore tell whoever builds an alert string to put the wrong things in each part. I should still check the parameter names on frmLoadSavedReport's methods to confirm the order is report name then type, but the scheduled path already depends on that order.

The root cause is naming drift, not logic. Anyone writing a schedule row or an alert string from these comments would put a server name where a report name belongs and get a lookup failure rather than an obvious error. I could reorder the arguments to match the old names, but that would break every schedule row and alert string that works today. So the code stays as it behaves and only the names and comments change to match it.

My plan is to rename id to reportName and showToGUI to emailFlag in RunReport. In both alert branches I rename the first piece to reportName and the second to type. I replace the example in the method 3 comment with "Weekly;PDF?list", meaning report Weekly, type PDF and recipients list, and describe method 5 as "report;type?sql|recipients". Each call keeps its argument positions exactly. Because every rename is local to its method, nothing outside needs to change. The substring arithmetic, the trimming of recipients in method 5, and the blank-recipient rule that runs instead of mailing all stay as they are.

For edge cases, I need to be sure no renamed identifier shadows another local. Both alert branches declare their own reportName and type inside separate else-if blocks, and RunReport declares its names once at the top, so there is no collision. The msg and qry locals are untouched.

A test should check that a method 3 string "Weekly;PDF?list" leads to EmailReport receiving recipients "list", report "Weekly" and type "PDF" in the same positions as before. It should also check that a method 5 string with an empty part after "|" calls RunSQLReport, and a non-empty one calls EmailSQLReport with the trimmed recipients. For schedules, a row whose column 3 is 0 should run, and a row with any other value should email, for both the blank-SQL and SQL paths. These tests match current behaviour, so they pass on the code before and after the rename.